Our two logging helpers in LorvoVan.Common each create an EventLog object, write one entry to the "HPTouchSmartNotes" source, and then just drop the object without disposing it. EventLog holds native handles, so these build up until finalization. Each write should release its event log resources promptly, with the logged text and severity unchanged.

Right now both methods build a new EventLog, set Source to "HPTouchSmartNotes", and call WriteEntry. The first logs the exception type plus stack trace as an Error. The second logs the text of excep as Information. Neither method disposes the instance. EventLog implements IDisposable and keeps an underlying handle open after a write, so every logged exception leaves that handle for the finalizer. In a long-running app that logs often, that is wasteful.

The simplest fix is to wrap each instance in a using block, which guarantees Dispose even when WriteEntry throws. The existing catch for SecurityException still wraps everything, so exceptions from Source or WriteEntry still reach it as before. I could use the static EventLog.WriteEntry(source, message, type) instead, but keeping the instance keeps the change minimal and leaves the messages identical. A test should confirm that entries still appear with the same text and type, and that a SecurityException is still swallowed.